When a variable holding a large image-like matrix is shown, the watch pane switches automatically to image view. That switch re-enters the radio handler and triggers a second update that turns off auto-switching partway through. The automatic switch should update the pane cleanly without a redundant, state-changing re-entry.

The radio group's Changed handler calls Update(false) whenever the newly current action is selected. The comment there explains the reason: a user click should disable automatic switching to image view so it cannot override their choice. But Update itself, when auto-change is allowed, the type is Default and IsLargeImageMatrix(value) holds, calls ImageView.Activate() programmatically. Activate fires Changed, so Update(false) runs nested inside the outer Update. The code treats that as a user choice and does the work twice, with the nested call working from a partially updated state.

I'll add a private switchingView field. I set it around the Activate call and clear it in a finally block so an exception cannot leave it stuck. The handler skips Update while the flag is set. Guarding at the handler keeps user clicks working as before. A test should check that a large matrix displays in image view with one update and that a later manual choice still disables auto-switching.